The hand-built MetroUI test scene sets up more than the menu tests need. Each header nav button gets its label text filled in by the fixture, and the soldier's HeadCenter sits under an extra "Head" object. That extra setup can hide what the game itself does. I want the fixture trimmed to the minimum so the scene-driven menu tests still pass without errors.

Right now the header loop calls Jump for LabelButton1 to LabelButton6, each with a UILabel and a MetroColorIfPanel. It then immediately reaches into the UILabel and writes the panel name as its text. The soldier builder makes a "Head" child under the soldier and puts "HeadCenter" under that. Neither detail is something a test should depend on. If a label's text matters, it should come from game code, not from the fixture. Fixture-written text could make a check pass that the real scene would fail. I'm keeping the Jump call and its components, so the button names and paths that Tap uses stay the same, and only dropping the text assignment. For the soldier, I'll parent HeadCenter directly to the soldier's root and drop the intermediate Head object.

This is part of the same tightening as the other scene builders and the move of several persistence checks into MenuSceneTests. Those tests drive the real MetroUI flow for buying and equipping, and they also assert that Debug.errorCount stays at 0. One risk still needs a look: code that reads the nav labels' text, or that finds the head by a path like "Head/HeadCenter" or through HeadCenter's parent, would break silently. The tests should show the buy and equip flows still work, the nav buttons are still tappable by name, and no errors are logged.